Several user-facing data flows have no automated UI tests, so a regression in any of them would go unnoticed until a field office hits it. Saving the submission data file and the person and team CSVs from the export window is untested. So is an integration terminal merging another terminal's submission and recalculating its costs with the team's rates, and so is taking in Ver.2 data, both from the import menu and when offered at first start. I want tests that drive these windows as a user would and check the files and data that result.

The test class already drives forms end to end. It has helpers that add people (AddPeople), run a modal action while answering dialogs (Run with Later), click named buttons (Click), pick a file in a save dialog (ChooseFile), reach private controls (Field) and load a saved data file for a given area ID (Load). The existing test checks a CSV line with "対象者数" and "2". What is missing is coverage of the export window's three outputs, the integration merge in ImportForm, and the Ver.2 import paths. I add those tests in this file and change no product code.

For export, one test opens ExportDataForm and clicks menuButton1, exportTaishoushaCSVButton and exportTeamCSVButton in turn, expecting "保存しました。" each time. The person CSV is the awkward case: that button opens its own ExportTaishoushaData window, and the save happens from there. So the dialog handler has to tell that form apart from the file dialog. It posts a click on saveButton and then a close, and answers the file dialog with the CSV path. The assertions pin down real content rather than just that a file exists. The .dat reloads with the same Jisseki row count as Master and P1's HoumonTantouShokushu as "保健師". P2's row in persons.csv ends with "75". team.csv has exactly two lines, and the second is the full quoted row for チーム費用平均 / 4001 / 3000.

For the merge, I save the current Master as this terminal's submission file. Then I reset Master to a team-level terminal with AreaID "1310101", holding the main terminal's person and the team's rates. Merging runs asynchronously, so I need a helper that pumps messages until statusLabel reads "取込を完了しました。". It is bounded at 1000 iterations of 10 ms, so a broken merge fails the test instead of hanging it. The confirmation text "で統合します" must be answered, and I assert its exact wording, which includes the file path and the terminal ID. After the merge, ImportVer1DataPanel should be disabled, and the saved data should contain both terminals' people. The key check is that P1's Hiyou comes out as "5,500.0", which shows costs were recalculated with the team's rates rather than copied. The Taishousha table in memory should also list all three IDs.

For Ver.2, a helper writes a data folder under Dir.OldVersions.V2JissekiDataDirectory. It holds a settings.xml carrying the 7-digit ID and a jisseki file saved under that ID. SaveJisseki depends on the static SettingDataSet.AreaID, so I switch it temporarily and restore it, so the rest of the test sees the terminal's own ID. The data holds one person with a visit and a team rate.

Two entry points are worth testing. The first is from the menu: select tabPage1 (checking its caption "Ver.2のデータを取込"), fill in the file and the team code, and click importPreviousVersionDataButton. The assertions should show that IDs are remapped from the team prefix to the terminal's, that the team row carries over, and that the terminal's existing P1 data is replaced, not merged. The Taishousha list should then contain only the imported person. The second is ImportFormMode.PreviousVersionData, the way the program opens the form after first set-up. There the fields should already be filled, so the fill action does nothing. I also check Dir.OldVersions.V2DataExists before and after writing the folder, which guards the detection that decides whether the offer appears at all.

One thing still needs a look: whether the test fixture isolates the old-versions directory and resets the static AreaID and Master between tests. These tests mutate all of them, and leftovers would make the first-start test's initial V2DataExists assertion order-dependent.